In the test Job18_SpritesAreBatchedIntoOneMeshSortedByLayerWithTrails, the two sprites are called "far" and "near". Those names suggest depth or distance. The test is really about sorting by layer number: the layer-9 sprite and the layer-2 sprite, the second with trails. Rename them to describe their relative layer values so readers are not misled about what the test checks.

The test makes two GameObjects with Sprite components. One is named far, with the splat texture, layer 9 and colour red. The other is named near, with the enemy bug texture, layer 2, colour green, trailSpriteCount of 2, trailAlwaysOn set, and position (2, 0, 0). It runs the engine for 0.3 seconds, then reads the batched mesh from the single SpriteRenderer. The names far and near imply camera distance or z-depth, but nothing in the setup changes depth. The sprites differ in layer rather than depth, so anyone reading the assertions would have to map "near" to "lower layer" in their head. High and low say what actually differs.

I will rename both the local variables and the GameObject name strings to high and low, so debug output matches the code. Every property, value and assertion stays the same. The assertion on the first vertex's alpha, 0.15, is untouched. The rest of the test body probably references these variables further down, so I need to check and update any remaining uses of far or near in that method. No other test or production code needs to change, and test behaviour should be identical.